The PostgreSQL migration builds a schema that does not match the model. Attribute value rows can point at attributes that do not exist, and the green-space table is keyed on GreenSpaceId together with AlertId, so GreenSpaceId is not unique even though other tables such as AlertGreenSpace refer to it alone. The created schema should enforce both relationships correctly.

Right now the attribute-value table, probably AlertAttributeValue, has a cascading foreign key to public.Alert on (AlertId, AlertDetailId) and an index on AttributeId, but no constraint tying AttributeId to public.Attribute. I'll add that foreign key with cascadeDelete like the Alert one, so deleting an attribute removes its values the same way deleting an alert does. The existing AttributeId index already backs it. The other table, probably GreenSpace (the one with City and Fax), has the composite key (GreenSpaceId, AlertId). That lets one GreenSpaceId appear under several alerts, which conflicts with the single-column references by GreenSpaceId described in the comment. Making GreenSpaceId the sole key fixes that, and the comment above CreateTable has to say the key is GreenSpaceId alone. The separate GreenSpaceId index now duplicates the key but does no harm, and the AlertId index still serves lookups by alert.

The Down method probably needs a matching DropForeignKey for the new constraint, and the migration's stored model snapshot should still match the entity configuration. Otherwise EF will report pending changes. A database that already holds duplicate GreenSpaceIds or orphaned AttributeIds would fail to apply this. A test should run the migration on an empty database and check that both constraints exist and that no pending model changes are reported.